The home page has drifted from the shared shell helpers. It still uses the old ways of asking whether a session's traffic is carried, of badging and highlighting a tile, and of launching a signed title. The other pages, the stop prompt and the session bar are moving to one shared vocabulary. The home page should follow them, so it builds again and shows the boost hint, the "加速中" badge and the accelerating highlight on recent tiles the same way as before.

Today the home page decides the boost hint by comparing `Messages.Carried(session)` against `CarriedState.Carried`. Elsewhere the same question is asked through `Carried.None` or `ReturnCarry.No`, so three spellings exist for one concept. Those callers are moving to a single carriage state nested in `Messages`, and I should make the home page compare against `Messages.Carriage.Answered`. The hint still shows only when the game process is observed and its traffic is not yet answered. The boost launch button calls `GameLaunch.RunAsync(Host, id, name)`, and that call now takes a fourth argument. I pass null. The session bar now offers a "选择线路" choice through `PickRouteAsync`, so the new parameter probably carries a chosen route, and null should keep the current launch behaviour for this button. That needs confirming against `GameLaunch`.

The tile helpers change too. `CoverTile.Badge` takes `strong:` where it took `active:`. The tile's `highlight:` becomes `marked:`, and `decorative: false` is no longer passed. I need to check that the tile's default for that flag matches what `decorative: false` gave, so recent tiles stay interactive. The condition for the mark stays the same: the binding stage is `BoundNow` and `Messages.Accelerating(recentSession)` holds. A test should cover three cases. The hint is visible when the session is observed and not answered, and collapsed once answered. The badge is strong only while accelerating, and otherwise an attention tag with the phase label appears. A tile is marked only when it is bound now and accelerating.